In the agent build, signing in on the login page the app shows at start or after Logout does not remember the user, so "Stay signed in." has no effect and every launch asks for credentials again. An agent who signs in there should be kept as the current user and, having ticked "Stay signed in.", should go straight to the main page on the next launch, as lender users already do.

After a successful sign-in, the login page calls App.SetUserInfo with the checkbox choice and then SetMainPage only when App.IsLenderApp is true. Every other build hands the payload to the fee detail flow. That is correct when the agent opens the login page from a fee detail page. It is wrong when the login page is the app's own root page, shown at launch or after Logout, because there is no caller waiting for the payload and the stay-signed-in choice is thrown away. The registration-completion path has the same gap. Rather than adding a build flag, I can tell the two cases apart by checking whether the page's Parent is Application.Current.MainPage. I apply that check in both the sign-in path and the registration path, so the root login page stores the user and switches to the main page, while a login page opened from fee detail still returns the payload to it.

The test should pin down the full agent round trip. Start with the agent profile, confirm that LoginPage is showing, toggle "Stay signed in.", and sign in, which should land on MainPage. Then relaunch and expect MainPage directly, with App.User.UserName equal to the signed-in address. The phone is reassigned on relaunch, so the test should quit it in a finally block rather than use a using statement.